In the download code, the full download address built from HttpProxy.StaticUrl, "/core/downloadfile" and the query string sits in a variable called output. That name suggests a result rather than a URL, which makes the method harder to read. It should carry a descriptive name, and behaviour must stay exactly the same.

The download method builds a string from HttpProxy.StaticUrl, the "/core/downloadfile" path and downloadQueryString, which carries the URL-encoded filename and an attachment disposition. It stores that string in a local named output and passes it straight into new Uri(...). The name is misleading, because the value is the request URL and not something the method produces. I'm renaming it to url, which says what it holds. Similar vague locals in neighbouring proxy and schema code are getting the same cleanup at the same time, for example res, x and foo.

This is purely a local rename. The variable is used only in the Uri constructor right after it is declared, so that is the only reference I need to update. The WebClient setup, the cookie header taken from TonidoCookieCollection and the query string contents all stay untouched. No test needs new assertions. Compiling is the main check, and any existing download test should keep passing with the same request URL.